Clean up the GAMDiskVerifier sources so they read like ordinary hand-maintained C#. Several files carry `using` directives that nothing uses. The assembly info declares compiler-default attributes explicitly. Types from namespaces that are already imported are written with full `System.ComponentModel.`/`System.` prefixes. This noise makes the code harder to read and review. The goal is to tidy it without changing behaviour, so that every file still compiles to the same meaning.

In this file the property-descriptor and ICustomTypeDescriptor members spell out types in full. That covers the `Converter` and `Attributes` overrides, `GetAttributes`, `GetConverter`, and the `GetEvents`/`GetProperties` overloads taking `System.Attribute[]`. Yet the file already imports `System` and `System.ComponentModel`. It also imports `System.Runtime.CompilerServices` and never uses it. I plan to drop that import and use the short names `TypeConverter`, `AttributeCollection` and `Attribute`. The overrides must still bind to the same base members. The only real risk is an ambiguous name. Both imported namespaces define nothing else called `Attribute` or `AttributeCollection`, but I'll confirm the project declares no type of its own with those names in `GAMDiskVerifier`. If one exists, the short name would quietly resolve to it.

The same pass goes across the other files. Three lose an unused `System.Runtime.CompilerServices` import, and one also loses an unused `System.Resources` import. The editor class gains `using System.ComponentModel` so it can write `ITypeDescriptorContext` unqualified. In the assembly info, I remove `CompilationRelaxations(8)` and `RuntimeCompatibility(WrapNonExceptionThrows=true)` along with their import. The C# compiler emits those attributes by default, so the built assembly should carry them either way. `AssemblyVersion` and `SecurityPermission` stay as they are.

Nothing here changes logic. The check is that the project builds without new warnings or ambiguity errors. A quick property-grid smoke test should confirm that the custom type descriptor still exposes its properties and attributes as before.